The spatial join wrapper passes an empty constant named `spatialConstraint`, with a comment saying it means "INTERSECT". That value actually sits in the field-mapping position, so readers are told the wrong thing about what it controls. The name and comment should describe what the argument really is.

Right now the method builds its argument array for the join tool in this order: target, join, output, join operation, join type, then the empty constant, then match type. The comment just above the array already says the sixth slot is field mapping. But the constant is called `spatialConstraint`, and two comments say the empty value means the spatial relationship defaults to "INTERSECT". That contradicts where the value goes. The real effect is that field mapping is left at the tool's default, and the match option is still passed explicitly through `matchType`. Someone changing the spatial relationship later could edit the wrong value.

The runtime behaviour is fine, so I only rename the constant to `fieldMapping`, keep it empty, and reword the comment to say it leaves field mapping at the tool's default. I keep the argument order and the match type exactly as they are. Because the value and its position don't change, no behaviour changes. If any test asserts on the argument array, it should confirm that the sixth entry is empty and `matchType` follows it.